In the number line sandbox's drag handling, the currently dragged valuable is first put into a throwaway local and then copied into the member field. The extra step adds noise to an already busy update path. The code should read plainly, and behaviour must stay exactly the same.

At present, when the touch manager reports a drag and the current touchable's root has a ValuableBase somewhere in its hierarchy, the code looks up ValuableBase on the root game object and stores it in the local t_CurrentVlb. It then copies that local into m_CurrentVlb. The local has no other use, so I'll assign the lookup result straight to m_CurrentVlb. I'm keeping the GetComponent call exactly as it is. Its small mismatch with the GetComponentRecu check in the condition is a separate question and not part of this tidy-up.

Nothing else depends on the local, so no other code needs to change. The observable outcome should stay the same: m_CurrentVlb ends up holding the same component, or null, exactly as before. A test would check that m_CurrentVlb matches the root's ValuableBase during a drag. It would also check that m_CurrentVlb stays untouched when the condition fails.